Tidy up redundant code in the ATV31 operate panel's parameter-editing paths without changing behaviour. The two places that handle the presenter's "GetSafetyMessage" reply each cast the same object to an array twice and null-check one copy while indexing the other. Some handlers re-look-up or re-cast a control they already hold in a local. The "Initialize" data is first set to a throwaway object and then overwritten. All of this makes the code harder to read and review. The safety prompt, value echo and enabled-state logic must behave exactly as they do today.

In both safety-message paths, the code takes the object returned by SendPerformActionRequest("GetSafetyMessage", paramCode) and casts it to object[] into safetyArrObj. It then casts safetyArrObj to object[] again into safetyArr. The null check is made on safetyArrObj, but the Length check and the indexing use safetyArr. The nested context array gets the same treatment: safetyArr[3] becomes Contexdata, then contextArr, and Contexdata is null-checked while contextArr is read. An `as` cast of something that is already an object[] to object[] gives back the same reference. So each pair is two names for one value, and only one of them is checked. A reader has to convince themselves of that every time they look at it. I collapse each pair to a single variable, safetyArr and contextArr, and test that same variable for null before using it.

I keep the guard conditions exactly as they are: non-null, safetyCheckDone still false, an outer length of 4 and a context length of 3. Any other shape still skips the prompt and allows the edit, as the comment says. The null check still comes before `.Length`, so a reply that is not an array still falls through instead of throwing. The only thing that changes is which name is used.

In the combo-box branch, the code fills the items through tempComboBox. It then reaches back into updateSettingsParamCntrl.Controls[valueControlKey] with an `as ComboBox` cast to set SelectedItem and Enabled. tempComboBox is probably that same control, since the branch fills its items through it. I still need to check how it is assigned just above, and only switch to it if it is the same lookup. If it is, using the local removes repeated dictionary lookups and casts. The observer rule stays in place: Enabled is only changed when userIsObserver is false, and the getting-off state is still not reapplied.

Likewise, the validated and decrement handlers write the presenter's accepted value back through `(sender as SpinEditControl)`. Each handler already holds the spin control in a local: spinControl in one and spinContol in the other, whose spelling is odd but which I leave alone. Those locals come from sender, so I need to confirm that cast before replacing it. Writing through the local keeps the current rule: a null reply gives an empty string, and anything else gives its ToString(). It also avoids a second cast that could, in theory, be null in one place and not in the other. The flip test against PenIconVisible after the decrement keeps the same order.

In InitializeData, masterPanelData is set to `new object()` and then immediately overwritten by SendGetInfoRequest("Initialize"). The first allocation is dead, so I declare and assign the variable in one step. The null check and the observer-flag handling that follow stay as they are.

Nothing outside this file needs to change, because no signatures move. For tests, I want to cover the safety prompt with a 4-element reply whose context is 3 elements (the prompt is shown), with a null reply, with a non-array reply, with wrong lengths, and with safetyCheckDone already true (in each of these the prompt is skipped and the edit is allowed). The spin-edit handlers should show the presenter's value, or empty text for a null reply. The combo box should select paramValue and follow read-only state only for non-observers. Initialization should behave the same with a null reply and with a non-null one.